The battle tests cover the earlier tutorial battles but not the fourth one, the boss battle that starts from tutorial step 12. Nothing checks that this battle runs its boss script. That script covers the boss's entrance, the conversations that break into the fight, and the guided card tap. The tests should also confirm that the party beats the boss, that the result page saves the battle's end, and that the player lands on the area page with the tutorial step advanced. Without this, a regression in the boss tutorial flow goes unnoticed until someone plays through it by hand.

The test page builder fakes every asset bundle. The stage gets its own object, and each party unit with a unitDataId above 0 and each enemy get a fighter made by MakeFighter. Enemies are all built the same way today: MakeFighter(e.name) with default arguments. A boss wave therefore has no appear behaviour and no reach beyond an ordinary enemy. The fourth tutorial's script probably waits on the boss's entrance and expects its skill to land on the party, so the flow would stall with plain fighters. For enemies whose type is EnemyType.Boss, I want the fighter built with the third argument true. I'll attach AppearAI and Entrance so it plays an appear clip. Its skillRange BoxCollider2D should be widened to a 10 by 1 box centred 5 units out, so its skill reaches the whole party. I'll keep this branch in the shared builder rather than a test-local override, because the loop already knows each enemy's type and non-boss enemies stay exactly as before.

The tutorial branch of the page setup already wires the boss filter animation. The boss appearance also shows a warning effect, so the loader needs a bossAppearUIEffect. A plain child of the page named "boss warning" is enough, and I'll update the comment to mention it. I still need to check whether the third-tutorial test is affected. It goes through the same tutorial branch, but an extra inert child should not change its behaviour.

The new test mirrors the existing tutorial tests. It clears BattleDataModel and BattleEffectModel, sets a normal battle with questStepStatus 0, and starts the debug tutorial from Step12. Then it waits for battle_scene and builds the page, asserting that the page carries a BattleBossTutorial. The tricky part is the conversation. The boss script switches to conversation_page and later switches back to battle_page to resume. So I'll register the test page in PageLoader's private pages dictionary under "battle_page" and read currentPage by reflection to know what is showing.

Inside one EngineLoop.RunUntil, capped at 5000, the test does three things. When conversation_page appears and no switch is in progress, it drops StoryMstModel and builds a ConversationPageController prefab with the tweens it needs. It parents that controller two levels down under a "conversation_page" root, matching the real prefab's depth. While the controller is active and its camera's event mask is not LAYER_NONE, the test records currentOrder the first time it sees each value and taps OnFrameButtonClicked. When the page returns to battle_page, it destroys the conversation root. On the tutorial overlay page, it sends OnClick to the first thumbnail whose collider is enabled and which has a click handler, which is the card the guide lets through. The loop ends when OnWinBattle fires.

The test should pin down that the recorded orders are exactly 148 through 155 in sequence and that no enemies remain. It should also check that a BattleEffectModel gets written, and that after tapping through ResultPage the footer page is area_page and the server's tutorialStep is 13.

Cleanup matters because these tests share one running game. The finally block destroys the page and any leftover conversation root and removes the injected battle_page entry. It also resumes TimeManager, marks the tutorial as LastStepEnd, and switches back to home, so later tests start clean and inTutorial ends false.